After the scheduler escalates incident priorities, the incident list API keeps showing the old priority. A late open incident's priority is raised in the database, but a list read before the scheduler ran still returns the stale value. The list should reflect the escalation as soon as the scheduler trigger finishes. The existing escalation test should also prove that the listing changes.

The test `SchedulerTriggerEscalatesAnIncidentPastItsEscalationTime` inserts late, recent and resolved incidents. It hits the scheduler trigger and then checks the database directly, expecting "late4 recent3 resolved3". That only proves the rows changed. It does not show what a client sees through the API. The incidents listing is probably cached. The scheduler writes to the database outside the normal request paths, so anything that reads the cache before the run keeps serving old priorities afterwards. The fix is to clear the cache once the scheduler run completes, in both the instancing trigger and the scheduler resource handler. The email-to-incident conversion handler needs the same clearing for the same reason.

For the test, the incident list has to be read before the trigger so that the cache is warm. Otherwise the check after the trigger would pass even if nothing invalidates the cache. I add a small lambda that finds the "late" item in `Api("GET", "incidents")["Items"]` and reads `Priority.Name`. I assert "Medium" before the trigger and "High" after it, which needs `System.Linq` for `Single`. The database assertion stays as it is. The listing check adds cache behaviour on top of it.